In the two-finger pinch handling of WorkshopBuild, the midpoint variables are named `move` and `move_`. That reads as if they held movement deltas, when they actually hold the current and previous centres of the two touches. They should get names that say what they hold, so the pan math is easy to follow and maintain. Behaviour must stay exactly the same.

When two touches are active now and were also active in the previous frame, the pinch branch averages the two positions for this frame and for the previous one. It stores these as `move` and `move_`. It then adds their difference, divided by Screen.height and multiplied by 2, to model.position. Both names are misleading, because each is a point rather than a motion. The trailing underscore is an unclear way to mean "previous", and the actual movement is their difference. I'll rename them to `center` and `prevCenter` and use those names in the position update.

This is a pure rename inside one block. The arithmetic, the scaling comment and the zoom code that follows stay untouched. Both names are local, so nothing outside this block refers to them. No test is needed beyond confirming that a two-finger drag still pans the model by the same amount.